The motor printing data collectors no longer build against the shared domain model. ValidationResult now uses a single Unknown value where older placeholders such as None, Default or Unchecked were used, and the mechanical system model type that should grey out the braking-energy icon has changed. The braking-resistor section of the printout should compile again and keep its icon behaviour.

Right now the braking-energy row reads MechanicalSystemModelType and treats ModelType.Proximity as the case where the icon is forced to Inactive, alongside an invalid motion profile. When the check status or its Ok_BrakingEnergy entry is missing, it falls back to ValidationResult.None. Both names are probably out of step with the shared enums now. The other collectors are being moved from Default or Unchecked to ValidationResult.Unknown, so None is very likely gone as well. I make isIntegrated compare against ModelType.Undefined and use Unknown as the fallback status. That keeps the same structure and does not add a new mapping layer. I still need to check how ValidResult2CalcResType handles Unknown, so a missing status does not turn into a misleading valid or error icon.

The comment above the icon logic still says "Proximity". It should probably be updated to match the new condition. The infinite-energy-to-zero rule stays untouched. A test should pin three things. An Undefined model type or an invalid profile yields the Inactive icon whatever the status is. A null MechanicalBrakeCheckStatus renders the icon that Unknown maps to. Infinite braking energy still prints as zero.